The D28 test for upgrading an older quote database does not start from a real older database. It builds a fake one by copying the shipped template and dropping the QuoteLine table and the Quote table's Uploaded column. The test should instead open an actual user quote database that lacks those pieces, so it exercises the upgrade dialog against a realistic file rather than one we mutated ourselves.

Right now the test copies Database/QMTR_DB_Template.lib.mdb into the QMTR folder. It then uses clsCommon.ExecuteQuery, pulled from the main window through MainWindowFixture.Obj("objCommon"), to drop QuoteLine and ALTER TABLE Quote DROP COLUMN Uploaded. It asserts that Uploaded is gone before it runs the update flow. So the "old" database is just the template with two things removed. That ties the setup to the app's own query helper and to Jet's DDL. Worse, it never proves that the upgrade copes with a database that was shipped or created the user's way. I'd rather copy the user-side QMTR_DB.mdb from the Data folder under ProgramSetUp.Bin, which probably already lacks QuoteLine and Uploaded. That removes the DDL, the reach into objCommon and the precondition assert.

The summary comment should say the source is the user's database without QuoteLine and Uploaded. The rest of the test stays as it is: the template is placed beside the exe through UserSteps.BesideExe, the dialog is expected to show, add the missing pieces and close on Finish. Something still has to confirm that Data/QMTR_DB.mdb really ships to the test bin. If that file ever gains Uploaded, the test would pass trivially, so the later checks should still pin down that the table and column exist after Finish.